Two things go wrong on Mono. First, after a computer is removed from the tree, nothing is left selected, so the discovery panel does not show and no computer can be added again without extra clicking; Windows selects the root. Second, when a device is set to allow only selected services with port ranges, the ranges should become allow filters with no drop filters left behind, and reopening the dialog should show the same ranges and SSL choice again. Tests should cover both.

In the main form, removing a computer disconnects it, clears the details and takes its node out from under rootNode, and that is all. On Windows the tree view moves the selection to the root by itself. Under Mono the selection is apparently left empty, so the discovery panel never appears. I will set mainTreeView.SelectedNode to rootNode explicitly after the removal. That is simpler than special-casing the platform, and it is harmless where the control already does it. In the test I will select the single "127.0.0.1" node, click removeComputerToolStripMenuItem, add the computer by hand again and check that exactly one node with that text is present.

The allow-selected-services test now runs the dialog with an empty port list and, of the drop filters, checks only that FltDrpTCP80 is missing. That is too weak. It never checks port ranges, and it does not catch other drop filters. I will pass "9000-9010,9100-9110" together with CheckSSL. The test will check that FltAlwTCP443 is present, that a range filter named AlRan9100-9110 exists, and that no filter name starts with FltDrp or DrTcp. The range-handling code behind this probably needs a look too, both where filters are written and where the dialog is filled on refresh. After pressing Refreshbutton I will open the dialog again and read the BlockPorts text and the CheckSSL state. The text must round-trip exactly as "9000-9010,9100-9110 True", so the order and format of the ranges must be kept.

Separately, the update notice's LinkLabel is drawn out of place under Mono when it is docked and centred. I will give it a fixed location with AutoSize. Process.Start on the address can throw a Win32Exception where no handler exists, so I will catch that and do nothing.